The menu and game scripts are full of redundant conversions. Examples are calling ToString() on Application.loadedLevelName, which is already a string, and writing (float)48 in button heights and (float)1 or (float)0 for colour alpha. These obscure what the code does and trip code-analysis warnings. We want them cleaned up across the scripts without changing any behaviour.

In the pause menu, each button's height is set with GUILayout.Height((float)48 * screenHeightFactor). Leaderboard posting picks the leaderboard ID by comparing Application.loadedLevelName.ToString().ToLower() against "thond", "thond_hard" and "thond_medium". loadedLevelName is already a string, so ToString() just returns the same value. screenHeightFactor is probably a float, which would make 48 promote to float on its own, so the cast adds nothing. I'll drop the ToString() calls and the cast. The lower-case comparisons and the three leaderboard IDs stay exactly as they are. If screenHeightFactor turns out to be an int, removing the cast would change the arithmetic, so I'll confirm its type first.

The same patterns appear elsewhere, and I want them all gone together. HScorePause and MenuScript_Main have the same cast in their button heights. HScorePause and Thond repeat the level-name ToString(), and Thond also does it where it assigns guitextEnd.text. Score uses (float)1 and (float)0 for the alpha in new Color, which I'll write as 1f and 0f. PlayServicesScript casts score to long before Social.ReportScore; I need to check that score is already a long, or at least converts implicitly. There's nothing new to test. A quick check should show that the buttons keep the same height and that each difficulty scene still posts to its own leaderboard.